The test that pushes live-room item records to the backend asserts more than its subject. Besides the first item, which has a coupon link and a notice in the config, it also writes a notice for a second item with no coupon link, whose record leaves the notice type empty, and waits for that notice too. That mixes an unrelated expectation into the wait. The test should cover only the first item's notice, coupon link and shelf state.

Right now the test writes the address and notice for item 560000000004 and also a "香皂" notice for 560000000005. It reads the room's items, runs PushCoupons.CheckAndGetCoupon on each, and clears both items' notices and the first item's CouponInfoLink. Then it polls Platform.WaitFor for up to 30 seconds. Each pass sets CouponCheck on both items, calls CSend.SendGetAllItems, and requires both notices to match the config. Only after that wait does it check the first item's link and that its CouponCheck is false.

The second item brings in a different situation. It has no coupon link, and its record leaves the notice type empty. So its notice arriving is a separate behaviour from what this test sets out to check: on-shelf items get updated, and goodsIndex "0" takes them off the shelf. Coupling both conditions in one wait means a problem in the second item's path can fail the whole test with a vague "records did not reach the backend", even when the first item's path is fine. I'll drop the second item from this test instead of adding special handling for it. If the empty-notice-type path matters, it probably belongs in its own test with its own expectations.

So I'll remove the config write for 560000000005 and keep only `first`. Only its notice is cleared and only its CouponCheck is set inside the loop. The wait condition becomes SendGetAllItems returning 0 and the first notice matching. The assertions after the wait stay as they are: the exact coupon URL is restored on the first item, and its CouponCheck ends up false. I'll trim the comment so it no longer mentions the second item.